The VS-mode mine script still reaches shared members through unclear one-glyph names such as Player_control.ࡊ, Event_clock_with_time.aay and ࢬ, SET_arg.ahp, and the HP and message calls ࡍ, ࣀ and ࡅ. Those members are being moved to readable names across the project (Player_control.local_player, Event_clock_with_time._1s_ad and i_stamp, SET_arg.misson_3_F, HP_change, Screen_Messages.toast_msg). This script needs to use the same names so it keeps compiling and stays readable, and the mine must behave exactly as it does now.

Today the mine does four things through these shared members. Start caches the local player's game object. Update moves the direction arrow only for the owner, only when the one-second clock flag is set and the tick count is even. apply_explosion_damage spawns the extra effect prefab only when a SET_arg flag is off. For every hit player whose TNObject owner differs from the mine owner, it subtracts mine_damage through the HP component and credits the owner id. When the owner hits anyone other than the local player, it shows "[b]地雷命中！[/b]" as a toast. The logic is fine. The problem is that every one of these references uses a name that tells a reader nothing, and the shared classes are taking readable names.

The other callers settle the mapping. In the boss scripts the same clock check becomes _1s_ad with i_stamp for the tick modulo. The local player becomes Player_control.local_player, and the toast becomes Screen_Messages.toast_msg on main_HP_manager. The bullet maps SET_arg.ahp to misson_3_F when it gates audio. I am following that mapping and not adding local aliases or wrappers in this file. Aliases would keep two names alive for each member, which defeats the point. I map HP_change for the damage call, and I should check that its signature still takes the amount and the attacker id in that order.

Only the identifiers change. The conditions, the `% 2 != 0` guard, the owner comparison, the sign of the damage and the message text all stay as they are. Any remaining references to the old names elsewhere probably still need the same treatment. A check should confirm that the project compiles. In a VS match, a mine should hurt only non-owners, and the hit toast should appear on the owner's client alone.